In the scripted test commands, the rule for matching an object path (the active object whose path equals the given path or ends with "/path") is written out twice, once for looking up a single object and once for pressing one. The two copies can drift apart, so lookups and presses might disagree about what a path means. Separately, the hint listing keeps checking whether a tutorials object exists inside a per-field filter, which is hard to read. The wanted outcome is one shared path-matching rule, and a hint listing that skips cleanly when no tutorials object exists, with no change in behaviour.

Right now `Find` returns the first element of `EngineHost.AllGameObjects` that is `activeInHierarchy` and whose `PathOf` equals the path or ends with "/" plus the path. `Press` builds the same sequence inline with its own copy of that predicate, then either takes the nth object that has handlers or orders by whether the object's `Selectable` is non-interactable and takes the first. Both copies are the same today, but a later change to one, such as how suffixes match, would quietly make `Find` and `Press` resolve the same path to different objects.

I'll pull the predicate into a private static helper that returns the lazy enumerable of all matches. `Find` becomes that helper plus `FirstOrDefault`, and `Press` uses it as its `found` source. I want it to stay an `IEnumerable` and not a materialised list: `Find` only needs the first hit and should stop early, as it does now, and `Press` enumerates `found` once on whichever branch runs, so laziness matches what happens today. I'm leaving the "first" semantics and the ordering in `Press` as they are. Callers probably depend on which object wins when several paths end the same way.

In the hint listing, `tutorials != null` sits inside the `Where` lambda over `typeof(Tutorials).GetFields()`. So when there is no `Tutorials` object, it still reflects over every field and throws each one away. Moving the null check to a plain `if` around the loop reads more clearly and skips the reflection. The output is the same: nothing is printed when `tutorials` is null, and otherwise the same fields are checked for non-null, `activeInHierarchy`, and an `Animator.lastTrigger` other than "Disappear".

For tests, I want to pin down that `Find` and `Press` still resolve a full path and a trailing suffix to the same object. Inactive objects should stay excluded, and a suffix should match only at a "/" boundary. `Press` with an nth value should still count only objects that have handlers. The listing should run without error and print no hint lines when the scene has no `Tutorials`.